When the report settings form opens, the visible controls do not always match the options already selected. The breath picker, date range and custom-title controls only update after the user toggles a radio button. The form should show the correct controls from the start. The days panel should also stay available when per-breath mode is chosen.

The loading code sets rbtRepTitleCus.Checked, rbtRepTitleDef.Checked and the custom title text from CurrentData. It relies on the CheckedChanged handlers to sync visibility. A handler does not run when a radio button already holds the value being assigned, and the designer defaults decide which ones those are. Under Mono the event timing may also differ. So rbEach_CheckedChanged and rbtRepTitleCus_CheckedChanged can be skipped, which leaves ucBreathPicker, dtpStart, lblSp and dtpEnd in their designer state. I will call both handlers directly at the end of loading, passing the sender and EventArgs.Empty. This is simpler than toggling Checked back and forth to force the events. Handlers whose events already fired then run once more than needed, so their side effects must be harmless. For rbEach, that includes CheckDays when rbDay is checked.

In rbEach_CheckedChanged I will stop tying panelDays to !rbEach.Checked, so choosing per-breath mode no longer hides it. Where panelDays visibility is decided otherwise still needs a look. A test should open the form with a stored custom report name and with per-breath mode selected, then check the visibility of each control without any user interaction.